The free gift panel still shows a gift box that pops in with an elastic scale tween and then disappears when the gift opens. We want the box gone. The panel should simply appear, open on its own after the usual delay, spill its coins and show the collect button. This is part of a wider trim of decorative visuals across the UI, and coin payout and collection must behave exactly as before.

Right now the spawner holds a giftBox reference. When the panel is set up, it activates the box, sets its scale to zero and runs LeanTween.scale up to one over 0.5 seconds with easeOutElastic. After OPEN_DELAY it calls OpenGift, which hides the box, calls GuiManager.Instance.CoinPileSpawn with GetCoinAmount() and then shows collectButton. The box is purely cosmetic, so the plan is to delete the field, the activation and tween in setup, and the SetActive(false) in OpenGift. The delayed call stays, and so do the coin spawn and the collect flow. I would rather remove the field than leave it unused, because a dangling inspector reference would invite someone to wire the box back up. The same goes for the class and property summaries: they still talk about a box, so they should describe the gift instead.

The scene or prefab still has a giftBox object and a serialized reference to it. That probably needs removing in the editor so no stray box stays visible, and it needs a check. The same cleanup is happening in HighScoreLine and CharacterSelectItem. A test should check that the panel opens with the collect button hidden. After the delay, the coins should spawn with the amount taken from LevelUpRewardSize, and the button should appear.